On Windows set to a locale that uses a comma as the decimal separator, the functionalization temperature for kinetic measurements is misread. A value such as "37.5°C" may come out far too large or fail to convert. It should be read the same way on every machine, because the value goes straight into the measurement script.

When the kinetic script is built, FuncTemperature comes from SelectedTemperatureFunctionalization. The "°C" is stripped and the rest goes to Convert.ToDouble, which uses the current culture. The combo-box handlers in the sizing and thermal-melting pages rewrite commas to dots, so the text probably always uses a dot. Under a culture like de-DE the dot is a group separator, so "37.5" could parse as 375 or throw. Whole-number entries such as "25°C" parse the same in any culture, which is likely why this went unnoticed.

I could rewrite the dot into the local separator before parsing, but that ties the script to machine settings. Parsing with CultureInfo.InvariantCulture matches the dot form the UI produces. The same call sites in the size, kinetic-sizing, temperature and titration classes need the same treatment, and so do the page handlers' TryParse and threshold checks. This file must import System.Globalization if it does not already. A test should set the thread culture to a comma locale and check that "37.5°C" gives 37.5 and "25°C" gives 25.